The decorator services in VALNEVIK.Huxley.UI.Decorators.Services name their UIDecoratorService base class through several different namespaces. These namespaces do not agree, so the decorators are inconsistent and may not all resolve to the same base type. Every decorator should derive from one canonical UIDecoratorService in the VALNEVIK.Huxley.UI.Decorators namespace.

The IPaymentIdentificationContainerService decorator currently inherits from VALNEVIK.Huxley.UI.API.Base.UIDecoratorService. Some of its siblings point at other namespaces: UI.Decorators.Base, UI.Decorators.Services.Base and UI.Decorators.Services. These are probably leftovers from earlier moves of the base class. The base should live in one place, VALNEVIK.Huxley.UI.Decorators. I change this class's fully qualified base type to that namespace, keeping the generic argument and the implemented interface as they are. I use the full name rather than adding a using directive, so the reference can't be ambiguous while older copies of the class might still exist elsewhere.

The same retargeting has to happen in every other decorator, and some of their now-unneeded usings, such as UI.Decorators.Base, should be dropped. I still need to check that the constructor's base call matches the new class's constructor signature. Whatever tests exist should confirm that the project builds and that each decorator is assignable to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService of its interface.